When a user deletes a record from a related list, the record disappears from the list and the local cache, but the server still holds it. Deleting a record that has already been sent should also remove it from the server. A record never sent should only be dropped locally.

Today DeleteRow asks for confirmation and, on Yes, only calls RemoveRecord and runs the OnDelete cell action. Nothing tells the server. So a task such as T000002 stays in the server's Task form and probably comes back on the next sync. The fix is to call RelTable.ServerDeleteKey for records that are not new. That is a network call, so I run it inside Script.Manager.StartProc rather than on the UI thread. The local removal and the OnDelete action move into the completion callback and run only when task.Success is true, so a failed server delete leaves the list unchanged. New records skip the server call entirely. The prompt text also moves to resources.

The test pins this down on a sample server. It opens the tasks of WO000001, selects T000002, taps Delete, checks the prompt reads "Delete the selected record?", and taps Yes. It then asserts the server's Task form no longer contains T000002 and the row's text is gone from the screen. The resource strings need that exact prompt text.